The FIAS entity classes, including HouseVersionEntity, build their column-name fields in static initialisers by calling ColumnFactory.Create on a literal. That makes each entity's type initialiser depend on the factory being available and configured when the class is first touched. If the factory is missing or produces something different, the column fields break or the type fails to load. The column names should simply be the exact literal strings the data uses, spelled and cased as today, with no dependency on the factory.

Right now the static constructor of HouseVersionEntity sets each of its sixteen column fields, from RecordIdColumn through PostalCodeColumn, to the result of ColumnFactory.Create called on a fixed string. The factory takes nothing beyond that literal, so it adds nothing except a runtime dependency and a chance of failure or mismatch during type initialisation. The same pattern appears in AddressObject, HouseEntity, MunHierarchy and the Addresses stead class, and all of them need the same treatment so the codebase stays consistent.

I'll assign the string literals directly and keep the static constructor, rather than turning the fields into const or inline initialisers. Keeping the constructor leaves the field declarations and their types alone, and since the fields take a plain string here, the assignment should compile as long as their declared type accepts a string. I still need to check that type, because in other files the fields are typed as object or string. The exact spelling and case must be kept. "PostalCode" is mixed case here, while AddressObject uses "POSTALCODE", and the stead class carries a comment warning that "IsDelete" must match its indexer key. Changing any of these would quietly break lookups.

Once the edits are done, I should search for any remaining ColumnFactory.Create callers and confirm whether ColumnFactory is still needed anywhere. A test should pin down that each column field equals its expected literal, with case checked. It should also check that touching the entity type no longer needs any factory to be set up.